When a domain join step fails and the workflow step failure event publishes successfully, the tracked background task still ends up cancelled. Waiting on the collected tasks then surfaces a spurious cancellation. Successful publishes should complete cleanly, and only real publishing failures should be logged.

The handler wraps PublishWorkflowStepMessageAsync in Task.Run and chains a ContinueWith with TaskContinuationOptions.OnlyOnFaulted, then adds that continuation, not the publish task, to tasksList. With OnlyOnFaulted, the continuation is cancelled whenever the antecedent does not fault. So the normal, successful path leaves a cancelled task in the list. Whatever later awaits or waits on tasksList, probably a Task.WhenAll, will then see a cancellation even though nothing went wrong.

I'll run the continuation unconditionally with TaskContinuationOptions.None and check t.IsFaulted inside before calling LogError. That way the stored task always reaches a completed state and the logging stays limited to faults. The other option is to add the raw publish task to the list as well. That would still leave a cancelled continuation around and would change how faults reach the awaiter, so I'm not doing that. A cancelled publish will now complete quietly without a log.

A test should show that a successful publish leaves the tracked task RanToCompletion, not Canceled. It should also show that a failing publish still logs the error once and does not propagate.